The download loop in this logic class is hard to read and easy to break. Loop variables are called `tmp`, a string that holds the base part of a file name is called `tempindexData`, a character index is called `dallCodeIndex`, and progress is reported with the bare numbers 0 and 1. Nothing in the loop says what those numbers mean. I want the names to describe what they hold, and the progress reports to name the stage they signal, using the existing progress-stage type. The point is to make the code easier to maintain, so behaviour must not change.

The method walks `indexDataList` three times. The first pass builds a `LocalMovieData` for each entry, loads it and registers it with `IndexMng`, then merges. The second pass calls `GetDownloadableImageIdList` on each entry. The third pass does the download. The first two loops name their variable `tmp`, while the third already uses `IndexData indexData`. Giving all three the same name `indexData` makes them read alike. It does not clash, because each `foreach` variable is scoped to its own loop body.

Inside the download loop, `tempindexData` is not index data at all. It holds a fragment: a dash, the `HHmmss` time, another dash, then the id. That fragment is joined with `saveFolderPath` to make `localFileFullPath`, and it forms the tail of the `*`-prefixed search pattern. When a matching file turns up, it is overwritten with the part of `files[0].Name` before the first dot. In every case it is the file name without its extension, so `fileNameBase` fits. The index from `IndexOf('.')` is simply a dot position, so `dotIndex` is clearer than `dallCodeIndex`. Every use of these two names stays inside this method, so renaming them touches nothing else.

The two `worker.ReportProgress` calls pass 0 right after the progress maximum is set, and 1 before each entry's files are pulled. Whatever handles `ProgressChanged` has to know that 0 means "initialize" and 1 means "working". I will cast values of the project's progress-report type, `ProgressReportType.INITIALIZE` and `ProgressReportType.DOING`, to `int`. I could add local constants or a comment instead, but the handler probably already switches on that type. Using the shared type keeps the sender and the receiver tied to one definition.

The risk is in that cast. The change only keeps its behaviour if `INITIALIZE` is 0 and `DOING` is 1. I still need to open the type and check its declared or implicit values. I also need to check the `ProgressChanged` handler to confirm it reads `ProgressPercentage` as this type and not as a raw number. If any other call site passes literal numbers for the same purpose, it should switch too, but I would only look for that, not assume it. If the type lacks either member, another file will need to change as well.

The rename has to be complete within the loop. `fileNameBase` is assigned in the pull loop, used for the path and for the search pattern, and then reassigned in the `else` branch after the file lookup. If any of those spots kept the old name, the code would not compile, so the compiler will catch a missed spot. The logic itself stays the same: the dash separators, the `HHmmss` format, the `.mov` suffix for H264, `CheckTimeRange` and the cancellation checks are all untouched.

A test should pin down the values reported through progress. Run the worker over a small index list and record every `ProgressPercentage`. The first report should equal the old 0, and each entry should produce the old 1 before its files are fetched. A second check should confirm that the local path and search pattern for a known date and id are unchanged, so the rename has not altered the generated file names.